When a non-looping animation such as Aralia's hit reaction has finished, asking to play it again does nothing. It stays on its last frame because it is still the active animation. A finished animation should restart on request, so that repeated hits show the reaction each time.

Right now PlayAnim only resets playback when the requested animation differs from ActiveAnim. That is meant to let callers invoke it every tick without restarting a running clip, with only the mirroring updated. The catch is that a one-shot animation which has ended is still ActiveAnim. So a second request is treated as "already playing", and bPlaying stays false. The fix is to also restart when bPlaying is false, meaning the clip is finished or stopped. Per-tick calls on a clip that is still running keep their time and frame. The same guard appears in the other UI animation class, so both get the change to stay consistent.

The test should pin both halves. It plays the non-looping "Hit" animation and draws far enough past its length that IsDonePlaying() reports true. It then asks for "Hit" again and expects IsDonePlaying() to be false.